The view DTOs mark their properties with a bare `[Column(...)]` attribute, and which `Column` type that resolves to depends on the `using` directives in each file. If both the NPoco mapping library and the reflection utilities expose a `Column` attribute, the name is ambiguous, or it quietly binds to the wrong one. The database column mapping on these view DTOs should be declared unambiguously, so the ORM reliably maps each view column to its property.

Right now each property in this `DirNumberAssignedBySwitch` DTOBasic carries two attributes. One is a short `[Column("...")]`. The other is the namespace-qualified `[Utilities.DTO.Reflection.Column("...")]`. The short one resolves through whatever namespaces the file imports. The class is also marked `[ExplicitColumns()]`, so a property without a recognised mapping attribute is probably just skipped by the mapper. If `Column` resolves to something other than the NPoco attribute, or the two imported namespaces make it ambiguous, mapping breaks.

I'll write the first attribute as `Unique.Lib.NPoco.Column` on every property: GUID, NumberPlanGUID, Directory_Number, Number_Type, Port_Number, SwitchGUID and DirectoryLineGUID. I'm not changing the imports or adding an alias. Spelling the name out matches how the reflection attribute is already written, and it doesn't depend on import order in each file. The column names, property types and nullability (byte NumberType, nullable SwitchGUID and DirectoryLineGUID) stay exactly as they are. The same rewrite has to go into the sibling view DTOs: DirNumAvailableBySwitchAndSite, DirNumberAvailableBySwitch, SpeedDialGroupManagement, ConfiguredSetFeatures and ConfiguredBaseSet. In ConfiguredSetFeatures the bare `ColumnAttribute` also gets qualified. Afterwards the `using` directives that only existed for the bare name still need a look.

A test should load a row from each view through NPoco and check that every property is filled from its named column. That includes a NULL SwitchGUID coming back as null. It should also confirm that the reflection-based `Column` lookup still finds the same names.